The multi-Hz tympanometry view fails when a raw tympanometry has no sweep point within 0.1 daPa of the standard peak pressure. A lookup throws InvalidOperationException, so the delta compliance/phase chart cannot be built. Separately, when the chart has no point at the resonance frequency, the displayed delta values keep whatever was shown for the previous measurement, or the loop fails if the chart has no point collection at all. I want such measurements to be skipped gracefully and the resonance deltas to show as empty rather than stale numbers.

Right now, for each raw tympanometry, the chart-building loop takes the first point, to use later as the baseline for the deltas. It then calls `First` over `xyPoints` to find the point whose X lies within 0.1 of `PeakPressure.Value`. The comment even says this throws when nothing matches, so the code assumes every sweep contains a point near the standard peak. That assumption breaks with sweeps sampled at coarser or shifted pressure steps. For a peak of -50, only X strictly between -50.1 and -49.9 counts, so a sweep that steps over that narrow window brings the whole view down.

The fix I want is `FirstOrDefault` and a `continue` when the result is null. The measurement then contributes no chart point, and the other probe tones still render. This relies on `XyPair` being a reference type, since a default struct would never compare equal to null. I need to confirm that. I considered widening the tolerance instead, but that would quietly change which point counts as the peak. I also considered falling back to the nearest point, but that would plot a value that isn't at the standard peak. Skipping is the honest choice.

The resonance section has a related flaw. It loops over the compliance and phase `DataPointCollection` looking for an XValue equal to the resonance frequency. When nothing matches, `DeltaValueInCompliance` and `DeltaValueInPhase` keep their previous values, and the strings set earlier in the method stay as they were. Once points can be skipped, missing matches become more likely, so stale values become a real risk. I'll reset both delta values to NaN and both strings to empty before the loops. The existing comment says the string helper already shows NaN as empty, so this is consistent. I'll also guard each collection with `?? Enumerable.Empty<ScatterDataPoint>()` in case the collection is null, which probably happens when no points were ever added. I should check how the collection is initialised to be sure the element type matches.

Tests should cover three cases. First, a raw tympanometry with no X within 0.1 of the peak is omitted without an exception, while its sibling tones still plot. Second, when the resonance frequency has no chart point, both delta values are NaN and both strings are empty, even after a prior measurement had set them. Third, a matching point still yields the expected delta, for example 1.2 at the peak minus 0.4 at the start giving 0.8.